Live Activity registrations are stored per app installation with a notification token, an optional push-to-start token, an optional update token and the last pushed state. Registrations should instead be kept per device and per activity, and should carry the app bundle identifier so each push can be routed to the right app.

The current LiveActivityRegistration is a positional record keyed on InstallationId. It bundles a NotificationToken, an optional PushToStartToken, an optional UpdateToken, a RegisteredUtc timestamp and a nullable LiveActivityState. That shape assumes one registration per installation holding several token kinds. It cannot express several concurrent activities on one device, and it has no record of which bundle a token was issued for. I am replacing it with a record that uses required init properties: DeviceId, ActivityId, Token and BundleId. Required properties make callers set every field by name, which fits better now that nothing is optional.

The using directives for concurrent collections and JSON are no longer needed in this file once the old shape is gone. Removing the positional record breaks every caller that builds it or reads InstallationId, the separate token fields, RegisteredUtc or LastState. That probably means the registration store, the registration endpoint and the push sender, and all of them need a look. LiveActivityState may also become unused. A test should check that a registration for one device and activity round-trips with its token and bundle id, and that a second activity on the same device does not overwrite the first.